The WinForms spectrometer controls no longer build against the current driver packages. The Ethernet IP, gateway and subnet mask values now come from the Ethernet port driver's configuration storage, not from the spectrograph dataset. The settings control also still passes an invoke option to its dispatcher helper, and the helper it now calls does not take that option. The controls need to compile again and keep the same behaviour, so that the plug-in and its new UI tests can run.

The Ethernet settings panel builds its result object from the DHCP checkbox and three masked text boxes. It wraps each address string in Dataset.Ethernet.TypeMaskIp. That type now lives under Thorlabs.ManagedDevice.EthernetPortDriver.Config.Storage, so those constructors no longer resolve. I could add a using directive, as a sibling control does. But this file also imports the spectrograph's Ethernet dataset namespace, which may give an ambiguous or wrong match. Writing the fully qualified name at the three call sites avoids that question. The assigned properties, AddressIp, AddressGateaway and AddressSubnetworkMask, keep their names. I should check that they now accept the storage type.

Three calls to CarefulDispatcherInvoke pass forceInvoke: false: storing the ethernet settings, the block that ends just before the external-activation code and TriggerRestoreFactory. The helper these calls now bind to probably has no such parameter. Since false was the value being passed anyway, dropping the argument should be the fix, but I still need to confirm that the helper's default keeps the same dispatch behaviour and does not force a synchronous invoke. Nothing else in the logic changes. A test should build the control against a discovered board and check that the IP, gateway and mask entered in the panel reach the device unchanged, and that restore-factory still runs.